The pitch clamp in CameraMain_S converts the scene's fMinFY1 and fMaxFY1 limits from degrees to radians with a bare literal, 0.017453292f. Readers can't tell at a glance what that number is. The clamp should state its intent plainly and behave exactly as it does now.

Right now, once speed_FY is added to ys, I clamp ys between Lab3D.labScene.fMinFY1 and fMaxFY1. Each bound is multiplied by 0.017453292f, so the limits are evidently stored in degrees and ys is in radians. That literal appears four times, twice per bound. It is correct, but a maintainer has to recognise it as π/180. A typo in any one copy would quietly skew one side of the clamp. Unity already provides Mathf.Deg2Rad for this, and it is probably the same float value. Using it makes the conversion obvious, and the behaviour should stay the same.

I considered storing the bounds in radians or caching them in locals. Either would touch other code or reshape logic that currently works, and this should remain a readability-only edit. The same sweep elsewhere swaps magic menu-state values for named constants. Any test should pin down that ys still clamps to the same radian limits at both ends.